The downloader's shared "download finished" flag and the site connection check are referenced by bare name from several modules and forms. With more than one module in the project, those bare names can become ambiguous or bind to the wrong declaration. Cancel, the completion wait loop and the version and update checks must all use the one flag and routine owned by the downloading module, and the project must build cleanly.

Right now the update and version-check code sets `bDone = False` before each `DownLoad_HTTP` call. The live-check path calls `Update_Site_ConCheck()` and then reads `i_Connect`. Elsewhere, cancel handlers in the forms set `bDone = True`, and the retry download loop spins on `bDone = False` with `DoEvents`. Every one of these relies on VB's unqualified module-member lookup. Once another module declares a member with the same name, this probably either fails to compile as ambiguous or, worse, quietly ties different call sites to different variables. If that happens, a cancel could set one flag while the wait loop polls another and never exits.

I'll qualify every use as `modDownloading.bDone` and `modDownloading.Update_Site_ConCheck()`. That covers the wait loop, the cancel paths in the main form and the download dialog, and `User_Current_Job`. I prefer this to renaming anything, because it pins ownership without touching the declarations. In `chkModuleVer` I'll declare `fileVer` as a local, so the version comparison probably stops depending on a module-level name as well. Other unqualified globals such as `i_Connect` still need a look. A test should check that a cancel ends the download wait loop.